Several shape actors in the Hword.Actor.Shape code build nested TalretecParameterSet objects and hold them in variables named set1, set2, set3 or sub1. You cannot tell from these names which set is the outline-fill, the fill, the shadow, the glow or the colour set, or which one is nested in which. That makes the attach-then-dispose order hard to check when reviewing. Rename the sets after what they hold, with no change in behaviour.

In this OnRun the code creates a kOutlineFill set, a kNoFill set, and a colour set from HwordParameterSetUtil.ToColorParameterSet built from white. It nests the colour set into the fill set and the fill set into the outline set. It then disposes the two children and passes the outer set to AppProperty.SetProperty with PROPERTY_TEXT_OUTLINE_COLOR. The comment says the nesting is outline fill, then fill type, then colour, but set1, set2 and set3 don't carry that. I'm renaming them to outlineFillSet, fillSet and colorSet, which matches the comment and makes it easy to see which child goes where and when. I'm only renaming. The calls, item IDs and dispose order stay exactly as they are. Pulling a shared helper out of these near-identical bodies is tempting, but it would change structure along with naming.

The same pattern shows up in sibling classes, so they need the same treatment. Two outline-colour OnToParameterSet overrides get the same three names. One of them has a doc comment and an inline comment that mention set1, set2 and set3 by name, and those comments must be updated too. The shadow override uses shadowSet and outerShadowSet, the glow override uses glowSet and colorSet, and the gradient-fill path renames sub1 to fillSet. It's a pure rename, so the existing behaviour is the only thing a test needs to pin down. A test could check that the property set for text outline colour still nests a no-fill set holding the white colour.